In the critical-count code of PlayerManager, two ability-matching blocks copy abilityParam.flag into a local named flag1. The "1" suggests a second or numbered flag that does not exist in either block, which makes these already dense conditions harder to read and review. I want that local to carry the plain name of the field it mirrors, in both places, so the weapon-key tests read consistently with abilityParam.flag. Nothing about how critical bonuses are counted or applied should change; this is purely about making the code easier to follow.

Both blocks follow the same shape. They read jobFlag from abilityParam.iParam0, the weapon key from abilityParam.flag, and a home key from param8 in the first block and param9 in the second. They then test the attacker and the other characters against those keys to decide whether abilityParam.param4 goes into CountCritical. The weapon key is stored in a local called flag1, and that local is used in the per-character loop that counts matches into myCount in both blocks, and in the second block also in the entry gate and in the final check for the union character when denju_from is positive.

The problem is only the name. There is no flag2 and no other numbered flag in either scope. A reader scanning a condition such as the one that ANDs weaponTypeAttackFlag with the weapon key and with Constants.sAttackFlagWeaponMask has to stop and work out what flag1 refers to. Naming the local flag ties it directly to abilityParam.flag and puts it alongside jobFlag and the home locals without implying a sequence.

I could leave the local out and write abilityParam.flag inline at every use. That would make the long disjunctions in the second block longer still, and the existing style in these blocks already copies each field into a short local first: jobFlag, home and shome. So I keep the local and rename it. I also rename both blocks together, because they are near-copies of each other, and giving them different names would make the next comparison between them harder.

C# will not allow a local to share a name with another local or parameter in an enclosing scope. Before renaming, I need to confirm that nothing named flag is already declared in the surrounding method or loop, or in any nested block that holds these declarations. Each declaration sits in its own block, so the two locals do not clash with each other. Every use of flag1 between each declaration and the end of its block has to be renamed. That includes uses in the first block's stretch between its declaration and the weapon check, which I should read through carefully. Any use I miss will fail to compile, so the compiler will catch an incomplete rename. The comments inside these blocks talk about the weapon key rather than naming the variable, so they need no edits.

The expressions keep exactly the same operands, masks, comparisons and grouping. Only the identifier changes. That means the gate, the myCount tallies, the comparison against count, and the addition of param4 all behave as they do now. I am deliberately not touching any logic in this pass, including the home-key handling described in the comments. If any of that needs revisiting, it should be a separate, reviewed change and not be mixed into a rename.

For verification, the useful thing to pin down is that the critical total does not change. A test that builds a party with chosen weapon types, job types and homes, attaches abilities with a weapon-only key, a job-only key, a home key, and a keyless entry, and records CountCritical before and after the rename should produce identical values. It should also cover the union-character path where denju_from is positive, because that path is the last place the renamed local is read. In practice, a clean build plus those unchanged totals is enough.